The publisher ignores two of its start-up arguments. When a certificate path is given, it still logs on with the plain user identity and never uses the certificate. When a host is given, it still connects to the local server address. Anyone pointing the publisher at a remote OPC UA server, or requiring certificate-based authentication, silently gets the wrong server or the wrong credentials. The publisher should use the given server and, when a certificate path is supplied, authenticate with that certificate. Without these arguments it should behave as it does today.

Right now `publisherIdentity` is chosen early, next to the `UntrustedCertificate` hookup and the encodeable-type registration. It picks `CreateCertificateIdentity(serverUri, landaliaCertPath)` when `landaliaCertPath` is non-empty, and `OpcSessionRepository.CreateUserIdentity()` otherwise. But `userCertPath` and `landaliaCertPath` are only assigned further down, so `landaliaCertPath` is probably still unset at that point and the user identity always wins. Separately, the subscription pipeline builds its `OpcSessionRepository` with the hard-coded `LocalUrl`, so the host argument never reaches the session at all.

I'll keep the early assignment but make it the plain user identity, so the field is never null in case anything in between reads it. Then I'll make the real choice at the end of construction, once the server address and `landaliaCertPath` are set. That seems better than moving all the field assignments to the top, because it leaves the existing order of application setup untouched. For the connection, I'll pass `serverUri?.OriginalString ?? LocalUrl`: a missing host still falls back to the local address, and a supplied one is used as written. The Mqtt transport `using` looks unused in this file, so I'll drop it, though that still needs a compile check.

A few edge cases. An empty certificate path behaves like a missing one, because of `string.IsNullOrEmpty`. A null `serverUri` keeps the local behaviour. A certificate path with a null `serverUri` hands null to `CreateCertificateIdentity`, which still needs a look. Tests should pin down three things: a certificate path yields the certificate identity, the session repository receives the given host's URL, and with neither argument the user identity and `LocalUrl` are used.